In the raster cell viewer, the highlighted cell extent is drawn in the wrong place when the raster's coordinate system differs from the map's. The viewer can also throw when the grid selection is cleared. The cell highlight should line up correctly, and clearing the selection should be harmless.

When a position is set, the code builds a DMultiPolygon from RasterInfo.getExtent(indexExtent) and tags it with mapControl.Main.SpatialReference. The coordinates come from the raster, though, so they are in the raster's own reference. When RasterLevelsItem.FwTransform is not null, the polygon is then transformed with CreateTransformedMultiPolygon. That forward transform probably assumes its input is in raster space, so calling the polygon map-referenced is wrong. I'll construct it with RasterInfo.SpatRef instead. Then the label fits the raw coordinates, and after the transform the geometry should end up in map space. I haven't confirmed what spatial reference CreateTransformedMultiPolygon assigns to its result, so that still needs a look.

Separately, dataGridView1_SelectionChanged indexes SelectedCells[0] unconditionally. The event also fires when the selection becomes empty, for example on clearing or rebinding, and then it throws. The handler should return early when SelectedCells.Count is 0. A test should cover two cases: emptying the selection must not throw, and with a reprojecting FwTransform the highlighted extent must land over the right cells.